This form is hard to maintain. Its add-button handler has an unclear name, so it is hard to see that the token-coil path reuses the add action. The bare `FgsService` reference may also be ambiguous across the imported agent namespaces. Names should say what they do, and the type should resolve predictably, without changing behaviour.

When the sale has a `DsTokenCoil` whose "TokenCoil" table has rows, the method calls `B9cvQBlCZJ(null, null)`. It then disables `textBoxDorvitec1` and `kD7EftuEbF` and starts building `strSaleDetailPKID`. Otherwise it returns early. The callee is the add button's click handler, but its name says nothing about that. I am renaming it to `BntAdd_Click` and updating this call site. The handler definition and its event wiring, probably in the designer part, have to follow, or the build breaks. `kD7EftuEbF` stays as it is for now.

The file imports both `Torvoza.Fgs.Agent` and `Torvoza.Vip.Agent`. Probably more than one namespace in scope exposes a type named `FgsService`, which makes plain references fragile. A using alias that points to `Torvoza.Fgs.Agent.FgsService` pins the name in one place, so I don't have to qualify every use. Whether another namespace really defines that name still needs a look. A clean build is the main check. A test should confirm that a sale with token-coil rows still runs the add handler and disables those controls, and that a sale without such rows leaves the form untouched.